Gathering localizable strings for a pipeline column crashes with a null reference when the pipeline has no Analytics settings. In that case the column should simply contribute no analytics texts, so string collection works for pipelines without analytics configured.

Right now the code reads pipeline analytics into pipelineAnalytics and, only when it is non-null, stops early if neither MeasureGroupEnabled nor DimensionEnabled is set. After that block, though, it calls pipeline.Analytics.ColumnAnalytics.TryGetValue with no guard. So a null Analytics gets past the early-exit check and then fails on that lookup. The comment even admits this: it says the lookup still reads Analytics.

The smallest fix is to add a pipelineAnalytics null check at the front of the condition around the lookup. A null Analytics then means no column is included, and the comment should say so. I could instead yield break straight away when Analytics is null. But guarding the condition keeps the flow as it is, and any code after this if probably still runs. I should look at whether pipelineAnalytics is read from pipeline.Analytics or from somewhere else. If it comes from somewhere else, pipeline.Analytics could be null even when pipelineAnalytics is not, and the check would need to test pipeline.Analytics directly. A test should use a pipeline with null Analytics and check that no exception is thrown and no column texts come back. It should also check that a column with analytics enabled still yields its strings.